Across the water application's Forms components, every access to the current project goes through an explicit cast of DomainApplicationModel (or ApplicationModel) to IProjectApplicationModel before reading ProjectManager.CurrentProject. These casts clutter the code and hide the real type relationships. The related code should read the project manager straight from the domain application model, with no change in behaviour. That makes the code easier to read and maintain, and later refactoring safer.

In this component, three places reach the current project by casting DomainApplicationModel to IProjectApplicationModel: NewPipeInventoryTableEditorModel, NewPipeInventoryTableEditorModelCore, and the method that builds the XtraGenericReportModel. The same pattern shows up in the sibling components, sometimes doubled up. One example is the ((IProjectApplicationModel)(IDomainApplicationModel)ApplicationModel) chain in GetLargestTimeStep. Another is an (IProject) cast on a value that is already typed as the project. Each of these casts is only useful if the domain application model's own type does not expose ProjectManager. My plan is to rely on DomainApplicationModel's type exposing ProjectManager directly, probably through IDomainApplicationModel inheriting IProjectApplicationModel. I still need to confirm that in the interface definitions before dropping the casts.

I prefer removing the casts everywhere over adding a helper property like the existing DomainDataSet getter, which is not cached. Dropping them keeps every call site's behaviour identical. Invalid-cast exceptions can still occur, because casts such as (IDomainApplicationModel)ApplicationModel, (WaterProjectBase) and (IDomainProject) remain. The `as IDomainProject` conversions and their null dereference on non-domain projects stay as they are. I am not tightening those here. The change has to cover every component that uses the old pattern, and a few other redundant casts go at the same time, such as (int)elementTypeId. The real test is that the solution builds. Beyond that, a smoke test should show that the pipe inventory table, the reports and the energy pricing graphs still resolve the same current project and NumericPresentationManager.